The check that decides whether an IP/MAC pair may proceed gives wrong answers. It should return true when there is no earlier entry for that device, or when the last entry is more than a minute old. It should return false only when the last entry is less than a minute old. Today the result is inverted, and the timestamp file never really reaches the comparison. As a result, the one-minute limit between requests from the same device does not work. A missing timestamp file should also be handled cleanly.

`CheckTimeStamp` passes an empty `int[] file` into `GetTimeStampFileAsArray`. That method then assigns a new array to its own parameter. The caller's array stays empty, so `ExistMacInFile` probably searches nothing. The read loop also stores the return value of `ReadAsync`, which is the number of bytes read, not the byte read. So even the inner array holds a count where the file content should be, and the check for 58 can never fire on real data. Finally, when a match is found, the method returns `IsTimeSpanToShort` directly. That means "too short" yields true, the opposite of what the check is meant to report.

I'll size the array in `CheckTimeStamp` from the file length and pass it in, so the caller and the reader share the same buffer. For that I need the file to exist first, so I create it if it is missing and dispose the handle right away. The reader then opens it with OpenOrCreate. The loop stops at the smaller of the stream length and the array length, in case the file grows between sizing and reading. It stores `tmpBuf[0]`, the actual byte. Returning a fresh array instead would mean reshaping the async method's signature, and filling a pre-sized buffer is the smaller step. The found branch gets negated, and I'll fix the doc comment to say "older".

Tests should cover four cases. A missing file gets created and returns true. No matching entry returns true. An entry older than a minute returns true. An entry younger than a minute returns false. It is still worth checking that the caller awaits `GetTimeStampFileAsArray` before `ExistMacInFile` runs.